The data-browsing window builds two of its tabs, "Oszczędności" (savings without debts) and "Planowane płatności" (only not-yet-executed planned payments), from a filtered copy of a view list. That copy is rebuilt whenever the source list changes. Each tab does this with its own inline block, and the two blocks are nearly identical. The duplication makes the page-registration code harder to read, and any further tab showing a filtered, self-refreshing subset would copy the pattern again. Tidy this up so both tabs share one mechanism and behave exactly as they do now.

Right now each of these two tabs passes `dodajStrone` a multi-line lambda. For savings, the lambda builds a `BindingList<vOszczednosc>` from `ZwrocOszczednosciWszystkie()`, subscribes to `Oszczednosci.ListChanged` so it can clear and refill that list, and then returns the grid made by `utworzTabele`. For planned payments it does the same with a `BindingList<BazowavPlanowanaPlatnosc>` filled from `vPlanowanePlatnosci.Where(p => !p.Wykonany)`, subscribed to `vPlanowanePlatnosci.ListChanged`. Elsewhere in that section `dodajStrone` mostly gets a one-expression lambda, though the Terminarz tab also uses a block, so these two blocks stand out. The only things that vary between them are the source list and the selection function.

I want one small private static generic helper in the form class. It takes the source as an `IBindingList`, because that is all it needs for `ListChanged`, and it takes a `Func<IEnumerable<T>>` that produces the selected rows. It builds a `BindingList<T>` from the first call and wires the clear-and-AddRange handler. Both tabs can then return to the one-expression shape. I am choosing a generic method over a dedicated self-filtering list subclass because the existing code already fits a plain `BindingList` plus a handler. A subclass would add a type for two call sites and change what `utworzTabele` receives.

Type inference needs care. For savings I pass the method group `ZwrocOszczednosciWszystkie`. The old code fed its result straight into the `BindingList<vOszczednosc>` constructor, which takes an `IList<T>`, so it probably returns a `List<vOszczednosc>`. That result converts to `Func<IEnumerable<vOszczednosc>>` through delegate return-type covariance, and `T` should be inferred as `vOszczednosc`. I should confirm that inference from a method group actually works here. If it doesn't, I'll give the type argument explicitly. For planned payments the lambda returns `IEnumerable<BazowavPlanowanaPlatnosc>`, assuming that is the element type of `vPlanowanePlatnosci`, so `T` stays the same as before. This matters because the grid's column binding and the row-type handling in other parts of the form may depend on the list's element type. Once the planned-payment code no longer names `BazowavPlanowanaPlatnosc`, the `KlasyBazowe` using looks unused in this file. I need to verify nothing else in the file references that namespace before I drop it.

Behaviour has to stay identical. The helper still evaluates the selection lazily, inside the tab factory, and re-evaluates it on every `ListChanged`, including item-changed notifications. A payment being marked `Wykonany` therefore still removes it from the tab. The subscription lives as long as the source list, which matches today's behaviour. If a tab factory ran twice, handlers would pile up just as they would now, so I'm leaving that alone.

The refill uses `AddRange` on `BindingList<T>`, which comes from the extensions already imported. Clearing and then adding each item fires a burst of notifications, the same as before. I'm keeping that as it is, since changing the refresh strategy is outside this tidy-up.

A test should check three things. After construction, the savings tab contains exactly the rows `ZwrocOszczednosciWszystkie` returns, and the planned-payments tab only rows with `Wykonany` false. Adding or removing an item in the source list, or flipping `Wykonany` on an existing item, updates the filtered list to match a fresh evaluation. The grid's bound columns still resolve, which confirms the element types are unchanged.